The elemental reactions class in the Genshin mod is hard to read and maintain because its local variables and parameters carry leftover or meaningless names. Burn-turn counters are called terrify turns, modification objects are numbered (cardModificationInfo23, cardModificationInfo22), a list of board slots is called cards, and getart takes parameters named name1 and music. Anyone tracing how burn, crystallize, freeze-break or the card-art swap work has to decode these names first. The code should read clearly, with each name saying what the value actually is, and behaviour should stay exactly the same.

The class handles element reactions: shock damage, burn, freeze, swirl, crystallize, plus the helpers getart and getsigil. The logic is fine, but the names mislead. Where a card gets burned, the value read from the "Burn" extended property goes into a variable called terrifyTurns. It is a burn counter and should be burnTurns. The new CardModificationInfo that carries Burn (and in one place Fire_cling) is cardModificationInfo23. I'll call it burnMod.

Several spots fetch OpponentSlotsCopy or PlayerSlotsCopy into a list named cards, then loop over it as slots. That list becomes slots. In the crystallize branch, the filtered list is named openspots, but it actually collects occupied slots whose card has zero shields. Calling it unshielded says what the filter does. The chosen card becomes ally instead of opencard, and its mod becomes shieldMod. I'll also rename the loop variable mod2 to mod. This is safe because that branch has no other mod variable in the same scope. In getsigil, cardModificationInfo22 becomes sigilMod and mod2 becomes mod.

In the freeze-break branches, the result of CreateModBreakFreeze is named frozenAway, but it is the mod that breaks the freeze, so breakFreeze fits. getart swaps in a temporary art card, plays a sound, then puts the real card back. Its parameters name1 and music become artName and sound, and the locals evolution and evolution1 become cardInfo and artInfo. At the end it restores damageTaken through a throwaway local called player. I can write basecardslot.Card.Status.damageTaken directly instead, since the slot already holds the newly created card at that point. ShockCard's parameter num is really a multiplier. I can also fold the intermediate double into one expression, (int)Math.Floor(damage * multiplier + 1), which gives the same result.

I'm deliberately not pulling the duplicated burn-application blocks into a shared helper, even though the file clearly suggests one. The two copies differ in two ways: the initial burn value (1 versus 2) and whether Fire_cling is added. A merge would need parameters and would risk changing behaviour. This pass should only make the names readable. Restructuring can come later, once the names make the differences obvious.

The main edge cases are scoping and positional parameters. C# rejects a local that shadows another in an enclosing scope, so I need to check that each new name (slots, mod, burnMod, breakFreeze) is unique within its method or iterator block. This matters most where one method holds several branches. Parameter renames in getart and ShockCard only change binding names, not position. Callers pass arguments positionally (for example ShockCard(card, playableCard, playableCard.Attack, 0.75)), so they keep working. Any call site that uses named arguments like num: or music: would break, though. I should search the project for that before finishing. The string keys "Burn" and the display text stay unchanged, so saved extended properties are unaffected.

Testing is behavioural equivalence. Shock damage should still be floor(damage × multiplier + 1); with damage 3 and multiplier 0.75, that is 3. Reapplying burn to an already-burning card should still add 2 to the counter and return early. Crystallize should still add a shield only to an occupied, unshielded player slot, or increase numShields when the card already has a DeathShield temporary mod. After getart, the restored card should keep its prior damageTaken. A compile plus a quick play of each reaction should confirm nothing moved.